In the image macro editor item, an input or output with no position data stops the whole element-building loop. Every later input or output then silently goes missing from the rendered macro. Separately, the item keeps its property-change subscriptions on the macro instance and on its data object after disposal or after the data is replaced, so stale handlers keep firing. All elements should appear, and handlers should be released.

Right now, the loops that build elements for the macro's inputs and outputs hit `if (posData == null) return;` once the meta properties are set. The method stops at the first input or output without position data. Every entry after it never gets an element, or never gets its degree and alignment. The intent is only to skip positioning that one element, so `continue` is the right control flow. The element keeps its meta properties and the loop moves on. I'll change this in both the input loop and the output loop. A test should build a macro where an early input (and, separately, an early output) lacks position data. It should assert that later elements still get created with the right `Degree`.

On lifetime: the cleanup path already detaches `Template_PropertyChanged` from `UsedMacroTemplate`. It never detaches `MacroInstancePropertyChangedHandler` from `_MacroInstance`, nor `Data_PropertyChanged` from `Data`, so a disposed item can still react to changes. I'll add both unsubscriptions there, each guarded by a null check. `OnDataChanged` subscribes to the new `Data` value, but nothing unhooks the old one. I'll add an `OnDataChanging` partial that detaches from the current `Data` before it is swapped. If `Data` is null, nothing is detached. A test should replace `Data`, then raise a priority change on the old object and check that the item ignores it.